The language picker code uses leftover names that hide what it does. In LoadLanguages, the list of radio options is called radioOptions2, its grouped form is sortedRadioOptions2, and the language matching the saved SelectedLanguageId setting is called data_. The "2" suffixes suggest a first list that does not exist, and data_ says nothing at all. I want these locals to say what they hold, with no change in behaviour, so the method is easier to read and maintain alongside the language-related renames elsewhere.

LoadLanguages reads the saved "SelectedLanguageId" string from ISettingService. It looks up the first entry in Configuration.listOfLanguages whose LanguageId text equals that string. If one is found, it sets SelectedLanguageId from it; otherwise SelectedLanguageId stays -1. It then builds one RadioOption per language, marking the one whose id text matches. It groups the options by Category into Grouping<string, RadioOption> objects and feeds an ObservableCollection of them to ListView_Radio. The logic is fine. The trouble is the names: radioOptions2 and sortedRadioOptions2 carry a "2" with no counterpart in the method, and data_ is meaningless.

I'll rename data_ to savedLanguage, since it is the language matching the saved setting. I'll drop the suffix to get radioOptions and sortedRadioOptions. I'm keeping the names local and the LINQ query expression as it is. Rewriting the query in method syntax or folding the lookup into the loop would be a behaviour-neutral restructuring, but it mixes readability and logic changes. A plain rename keeps the review trivial. The loop variable _value and the local LanguageId, which shadows a property-like name, could also be cleaned up, but I'll leave them so the scope stays small. The same pass renames StatesNameList to LanguageNamesList in the view models and clarifies constructor parameter names in other views. Any XAML bindings to StatesNameList probably need updating to the new property name, and that still needs a check.

Since nothing here changes semantics, the useful test is a regression check. With a saved id present in the list, that option is checked and SelectedLanguageId is set. With an empty or unknown saved id, no option is checked and SelectedLanguageId stays -1. The grouped ItemsSource has one group per category.